The P/Invoke declarations in Module1 for the BLUEBOX diagnostic, RF-test and accessory calls have bare parameter names like p0, p1 and p2, and no documentation. Anyone calling BLUEBOX_HardwareTest, BLUEBOX_GetTuningInfo, BLUEBOX_ReadReflectedPower, the RF power and sensitivity tests, the benchmarks, the accessory tag code, the incline readers, the peripheral-register calls or BLUEBOX_GetHardwareStatus has to guess what each pointer returns and in what units. Each of these entry points should carry a short IntelliSense-visible description of what it does, what its arguments mean, their units and ranges, and their byte layout. Callers should not have to hunt through the vendor manual.

Module1 is a flat list of DllImport stubs into BLUEBOXLib.dll. They use the StdCall calling convention, SuppressUnmanagedCodeSecurity and unsafe pointer parameters named p0, p1 and so on. The signatures give the types and nothing else. From the declaration alone, BLUEBOX_GetTuningInfo reads as an int pointer, an int, an int pointer, three byte pointers and another int pointer. BLUEBOX_GetVerticalIncline reads as alternating doubles and ushorts. That is enough for the marshaller but useless to a person. These hardware-test and accessory calls are where that hurts most. The outputs carry units (kHz, dBm, dB, degrees), fixed byte layouts, and value ranges, and none of that is visible.

I could rename the parameters to meaningful names. That would change the look of a large, uniform block and would still not carry units, ranges or byte order. So I prefer XML doc summaries above each attribute. They leave the signatures and marshalling untouched, they show up in IntelliSense, and they match the existing pNN style instead of fighting it. Calls that already behave obviously, such as BLUEBOX_ResetWriteCycles or BLUEBOX_GetReaderStatus, can stay undocumented for now. I'll focus on the ones whose outputs need explaining.

Each summary should be terse and describe the outputs in parameter order, so a reader can map them onto p2, p3 and the rest. BLUEBOX_HardwareTest sets the UHF tuner's Cin, Cser and Cout, each in the range 0 to 31, which matches its three byte arguments. BLUEBOX_GetTuningInfo returns, for antenna p1, the frequency in kHz, Cin, Cser, Cout, and the reflected power in dBm. For BLUEBOX_ReadReflectedPower I need to say that ANTENNA_NONE means the connected antenna. I also need to say that mode 0 is reflected power and mode 1 is RSSI, and that it returns I and Q in dB and a power in dBm. The RF power and sensitivity tests each take an antenna and an RF channel and return dBm. BLUEBOX_GetBenchmarks returns inventories, queries and successful reads per second, plus a response-rate percentage, which matches its four uint outputs.

The accessory calls need more care about layout. The tag code is 10 bytes: family, model, a 2-byte code, a 2-byte number and a 4-byte serial, high bytes first. The widths add up to 10, which I'll double-check in the wording. BLUEBOX_GetVerticalIncline returns the mean angle first, then each of the two inclinometers with its status word. That lines up with the double, double, ushort, double, ushort sequence. The peripheral-register pair addresses ADIS16209 device 1 or 2 and transfers one 16-bit register as two bytes, high byte first. The write call answers with the register as it reads back afterwards, and I should say that so nobody assumes the buffer is just echoed. BLUEBOX_GetHardwareStatus returns a 32-bit word in which any set bit is a fault.

Nothing else has to change. The comments are purely additive, and the attributes, entry points and pointer types stay exactly as they are. I do need to place each summary above the DllImport attribute rather than between the attributes, so the compiler attaches it to the method.

There is no runtime behaviour to test. The useful check is that the project still builds with documentation generation on and no misplaced-comment warnings. It is also worth having someone with the hardware confirm the stated units and byte orders against real readings, especially the high-byte-first claims.